The maximum craftable count search is hard-wired to stop at 10000. Players and modpack makers who want a larger (or smaller) ceiling cannot change it. The search should respect the configurable maximum craft count instead of a baked-in number.

The method finds how many times a recipe can be crafted by asking player.HaveRequirements with growing counts. It starts at ok = 1 and fail = 2 and doubles fail while the check passes and fail is at most 10000. It then clamps fail to 10001 and bisects between ok and fail, so the answer never exceeds 10000. Both the loop bound and the clamp use that literal, so the limit cannot be tuned, even though CraftConfig.MaxCount is meant to hold it. I'll use CraftConfig.MaxCount in the loop condition and MaxCount + 1 in the clamp, keeping the existing pattern of "cap plus one as the exclusive bound."

The two must move together; changing only one would let the bisection return a value above the cap or stop it short. A MaxCount below 2 skips doubling and leaves ok at 1. That probably needs a look, since 1 is returned without being checked. The comment still says 10000 and should refer to the configured maximum. A test should set a small MaxCount, for example 5, supply enough materials for 13, and expect 5. With MaxCount at 10000 it should still return 13.